The fuse hex files and the properties that point to them carry misspelled chip names. The E54 properties say "ATSMAE54P", and the D51 files and properties say "ATSAMED51J" where the chip is ATSAMD51J. This makes the code confusing and easy to get wrong when adding chips. The names should match the actual ATSAME54P and ATSAMD51J parts. The Atmel tests should agree with the corrected file names.

The file service builds fuse paths from names like ProgramATSAMED51JFuses.hex. Its property names carry typos such as ProgramATSMAE54PFusesHexFilePath. The model's ATMELFlashBootloader picks these properties by ChipType: the E54 pair for ATSAME54P20A and ATSAMC21N18A, the D51 pair for ATSAMD51J18A and ATSAMD51J19A. The D51 chips are ATSAMD51J, not "ATSAMED51J", so I'm renaming both the properties and the file names the D51 properties point to. That means the fuse files shipped in the binaries Fuses folder probably need renaming too, or the tool will not find them. I'm also using the pass to fix nearby misspellings: the "booloader" lambda parameter, InitalizeAsync, lambdas named firmware that actually iterate bootloaders, and a stray null-forgiving operator on _isDarkMode.

In this test class, the constructor writes placeholder fuse files. The SAMD51v2 InlineData passes the fuse name prefix the test expects. Both must use "ATSAMD51J", or the test checks for a path the service no longer produces. The E54 file names were already right, so only the D51 entries change. The theory should still confirm that the programmed and completed fuse files match the renamed paths for each chip.